In the spread generator that places points at polar positions around Center_In, Phase_In does not rotate the pattern as it should. A nonzero phase distorts the point distances instead. Changing the phase should only turn the whole layout around its center.

For each index the code computes t from i, scale and Factor_In, then sets angle to t plus Phase_In, and passes both to FromPolar before scaling by Size_In and size and adding Center_In. The arguments go in as (t, angle). FromPolar probably takes the angle first and the length second, which I still need to confirm. If so, t is used as the angle and angle as the radius, so the phase is added to the distance and never to the direction. With Phase_In at zero the two values are equal, which probably explains why the bug is easy to miss.

The fix is to swap the call to FromPolar(angle, t). Then the radius grows with t and the phase only rotates the layout. Adding the phase to the radius computation instead would keep the same fault. Nothing else in this file needs to change.

A test should use a nonzero phase and pin two things down. First, the point for i = 0 lands exactly on Center_In. Second, every point keeps its distance from the center as the phase changes, and only its direction changes.